Two problems in the TCP/IP transport. Closing a client whose connection has already dropped leaves the client and its stream open, yet Close still reports success, so the socket is never released. And when the network stream's read timeout is infinite, both byte-by-byte read methods throw a TimeoutException straight away instead of waiting for data. Close should always release the client. An infinite read timeout should mean waiting until the data arrives. Finite timeouts should behave exactly as they do now.

Close only tears down m_nws and m_tcp when m_tcp is non-null and m_tcp.Connected is true. Connected reflects the last I/O result, so after the remote side drops, the guard is false and nothing is disposed. The method still returns true, which hides the leak. The Connected check adds nothing here: closing a stream and client that are already disconnected is harmless. So I narrow the guard to the null check and keep the rest of the teardown as it is.

Both read overloads set their sleep step to m_nws.ReadTimeout / 10 and then compare TotalTimein_ms against m_nws.ReadTimeout. When the timeout is Timeout.Infinite (-1), integer division gives a step of 0, and TotalTimein_ms > -1 is true on the first pass, as long as the counter starts at zero or above, which it probably does. So the read throws before it ever checks DataAvailable. I could map -1 to some large number, but any such number is arbitrary and still runs out eventually. Treating Infinite explicitly is clearer. In that case I leave the local ReadTimeout at its initial value and skip the timeout check, so the loop polls until data shows up. I still need to confirm that the initial value is a sensible non-zero sleep, otherwise an infinite wait would spin the CPU. Finite timeouts keep the same step, the same per-byte budget reset and the same exception.

Tests should cover three cases. Close on a client whose peer has disconnected must dispose the stream and client. A read with an infinite timeout must block and then return bytes that arrive late, for both overloads. A read with a finite timeout must still throw TimeoutException when no data comes.